The guarded operations don't agree on the names they pass to the shared base. The branch-role constructor argument is spelled several ways, and the audit entity types and actions are named after narrow cases rather than the thing acted on. This makes the audit trail and the operations inconsistent. The trial balance view should follow the shared naming.

ViewTrialBalanceOperation passes branchRoleSource: null as a named argument to the GuardedOperation base constructor. Its refused-audit entity type is AuditEntityType.ReportingOperation. Other guarded operations pass the same argument under different names: roleSource, roles or branchRoleSource. They also use entity types that describe a situation rather than an entity, such as SaleInProgress and BatchOverride. The base constructor parameter is being settled as branchRole, and the entity types are being collapsed to plain nouns: Report, Sale, Batch. So this file has to follow or it won't compile.

The fix is a mechanical rename here. I switch the named argument to branchRole: null and point RefusedEntityType at AuditEntityType.Report, matching the profit-and-loss, balance-sheet and cash-flow views. Its behaviour, including BlockedWhileLocked staying true and the point-in-time read, stays the same. Any stored audit rows or reports keyed on the old ReportingOperation value probably need a look. A test should check that a refused trial balance is audited with the Report entity type.